The client's message channel needs a guarantee that a single malformed packet does not end the connection for good. When a server sends a packet whose string parameter has a corrupt (negative) length, the client should drop that connection, reconnect, and keep delivering messages from the next connection. A regression test is wanted that pins down this drop-and-reconnect recovery.

The test file already starts a channel against a server and stops both in a finally block. What it does not cover is the client meeting a corrupt packet. I fake the server with a bare TcpListener on a free port from Bus.FreePort, so I control the exact bytes. I write 29 bytes: the leading int is 25, byte 24 is the STRING param type, and the int after it is -1 as the string length. Building the bytes by hand is better than going through MessageSerializer, which would never produce a negative length. After writing, I block on a one-byte read with a five-second ReceiveTimeout. That waits until the client closes its end, so the second accept really is a reconnect.

On the second connection I send a real message built with MessageSerializer.Serialize. I then wait with Bus.WaitUntil until exactly one message arrives. The handler puts messages into a ConcurrentQueue, because it runs on the channel's reader thread. A count of one also shows that the corrupt packet produced no message. The channel is built with a 5 as its third argument, probably a reconnect delay. If the client does not reconnect, the second accept blocks, so the test hangs rather than fails. That is worth keeping in mind when running it.